The dissolve polygons wizard no longer matches the shared geodata layer that the other wizards are moving onto. The file-type values and the field helper names it uses have changed, so the wizard has to follow them.

GeoPackage output is also a problem. The wizard builds the output name with a "|layername=" suffix, but the rest of the application joins file and layer with the common layer separator. A dissolve written to a GeoPackage should be addressed the same way as any other layer path, so that later steps can find it.

Nothing else about the wizard's behaviour should change.

At present the wizard checks the layer type against GeoFileType.GPKG and GeoFileType.Shape in three places. The input dialog uses it to decide whether to remember the GeoPackage file itself or only its folder. The is2D filter uses it to limit the save dialog to GeoPackage and shapefile outputs. The save handler uses it to decide how to build the final output name. Field handling goes through FieldService.getFieldNames to fill the dissolve field combo and grid, and through FieldService.getFieldType to pick default dissolve statistics and the choice lists in pFlexGrid_CellClick. The sibling wizards for eliminate, polygon-to-polyline and adjacent polygons are switching to GeoFileType.GeoPackage and GeoFileType.Shapefile and to the renamed field helpers, so this file probably will not build until it follows them.

The substantive problem is the GeoPackage output path. The wizard writes the file name plus "|layername=" plus the layer name. That is a reader-style selector, and it does not match how the rest of the code splits a layer path. The eliminate wizard now joins file and layer with AppGlobals.LayerSign, so I will use the same separator here and update the comment example to the "D:\out.gpkg\parts" form.

I could keep the "|layername=" string and change only the identifiers, but then any downstream code that splits on the common separator would probably misread the output. A local literal would drift again, and the string-table separator used by the FileGDB branches in other wizards is a different case, so I will not use either. The shapefile branch stays as it is, with the bare file name as the output and the folder remembered.

For the field helpers, I am assuming GetFieldTypeName returns the same type-name strings as getFieldType. The default selection depends on matching those names, and unknown types fall back to the numeric default, so a change in the type strings would quietly push every field to numeric. I still need to confirm what strings the helper returns. GetFieldNamesList should keep returning Nothing when there are no fields, because the early return that keeps the combo and grid unchanged depends on it. I also need to look at how GetFieldNamesList treats the filter argument, StringTable.Lookup(8196), and the False flag.

A test should save a dissolve to a GeoPackage and check two things: that the output name is the file, then AppGlobals.LayerSign, then the layer name, and that outputDialogPath holds the .gpkg file. A shapefile save should still give the bare file name. Choosing a GeoPackage input should store the file, not its folder, in inputDialogPath. Loading a layer with text and numeric fields should still give the same default dissolve types in the grid.